The property editor for an air-extraction room has a button, but pressing it does nothing. Users need that button to open a dialog where they choose the rooms this room draws air from. The choice should be saved on the room and reported as a user change to the property.

Right now this property editor only exposes layout values such as WidthEditField from LinkedProperty. Nothing is behind the open-dialog button, so the room's RoomsThatVentilationExtractingFrom collection cannot be edited from the UI. I am adding a click handler. It checks that LinkedProperty's LinkedObject is an IRoom and quietly returns otherwise, which covers a null property too. It then opens VentilationRoomDialog for that room, with its owner set to the containing window so the dialog stays modal over it.

If the user cancels, nothing changes. If they confirm, I clear the existing collection and refill it from SelectedRooms, keyed by getId(). I keep the same collection rather than assigning a new one, because the property may not be settable. Rebuilding from scratch means deselected rooms are removed. Finally I call onValueChangedByUser so the normal notification and undo path runs. A test should check that cancelling leaves the collection untouched and that confirming replaces it with exactly the chosen rooms.